When the guide's list has the focus, the guide stays open after the user moves to another field of the same screen. On Mono, reaching the field with Tab gives that focus to the list. The guide should close whenever another field of its screen is chosen, whether the focus sits in the field or in the guide's list.

Today Field_Leave closes the guide only if the popup is visible and does not contain the focus. The guard was meant to keep the guide open while the user moves into its list. But the guide is a form of its own, so focusing it raises no Leave on the field at all, and the guard only gets in the way. When Mono's Form.Show hands the focus to the list and the user then clicks or tabs to another field, ContainsFocus is still true when Leave fires, and DeleteGuide never runs.

I'll drop the ContainsFocus condition and keep only the null and Visible checks. I'll also update the summary comment to explain why going into the guide doesn't count as leaving the field. The test should show the screen, focus the field, display the guide, focus DgdGuide, then focus another TextBox. It should assert that the guide's form is no longer visible.